Several fields in the view-switching form have meaningless short names (dr, dl, cy, dc), and the odds strip scroller has one too (jg). This makes ShowView and the lock-picture toggling hard to follow and easy to break. Please give these fields names that say what they are. The screens must look and behave exactly as they do now.

Usage tells me what each field is. ShowView first checks dr.IsBusy and calls dr.CancelAsync(), so dr is the background worker that is cancelled before a view switch; I'll call it mainWorker. dl is brought to front and shown only when view is 8 and hidden in every other case, so it becomes step8Control. In the lock-visibility method, cy sits among step9LockedPicture, step7LockedPicture, step4LockedPicture and step3UnlockedPicture, so it is probably the step 5 locked picture. dc is set alongside infoPicture, and I believe it is the close picture. I'll confirm both against what they display before I commit to step5LockedPicture and closePicture. In the odds panel, jg's Width is the limit the strip's Right edge is compared to when scrolling forward, so it is the viewport, hence viewportPanel.

This is a pure rename. No condition, order or visibility logic changes. I want real names rather than comments, because these identifiers are read all over the form. The declarations, the InitializeComponent setup and any event wiring live in other files, and each must be renamed consistently. Whether the controls' Name strings also need updating still needs a look. To test, I'll check that view 8 still shows the step-8 control and that other views hide it. A running worker should still be cancelled on a switch, the lock toggle should still flip all listed pictures, and forward scrolling should still stop once the strip fits the viewport.